When an approver acts on a guest house request, the user mail from Email_GuestHouse opens with a header built for the approver, not the requester. The requester is the one who gets the user mail, so the greeting and details name the wrong person. The header should be built for the requester whoever acts, matching the existing on-behalf mail.

Email_GuestHouse builds the UserMailHeader with MBody.GetMailBody(..., UserID), so the header is for whoever is acting. A comment says this on purpose and contrasts it with Email_GuestHouseOnBehalf, which uses the requester's uid. When an approver approves or rejects, UserID is the approver's, yet this user mail goes to the requester. So the header addresses the wrong person. The fix is to pass dr["uid"].ToString(), the requester from the request row that the method already reads. I prefer this to making callers pass the requester as UserID. Callers probably still need UserID as the acting user elsewhere, and the row already holds the right value.

I also rewrite the comment above the header call, and the summary of Email_GuestHouseOnBehalf, which now says its header follows the same rule ("as there") and keeps its note about having no separate guest row. Edge case: if dr["uid"] is null, ToString gives an empty string rather than throwing. I should check that the header lookup copes with that. A test should pin down that the header resolves to the requester when a different UserID acts, and that the result is unchanged when the requester acts.